In the WrongExpress arbitration screens, local variables have meaningless names like `text` and `num`. A reader can't tell that one holds the handling caption passed to `ControlVisible`. Give them names that say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In this handler a local called `text` starts as "网点处理" and becomes "转二次派送" when `state == 11`. It is then passed to `ucNetWorkManageHandle1.ControlVisible(false, text)`. The comment above says this value must match one of the captions `OperationCompleted` handles. The name `text` hides that contract, so I'll call it `caption`, which matches the wording of the comment. The strings, the `state == 11` check and the call order all stay exactly as they are. The same vague naming shows up in the sibling WrongExpress classes, so I'll fix those in the same pass. In the grid's cell-style handler, `num` holds the parsed `State` value, so it becomes `state`. In `CreateWhere`, the string being built is a WHERE fragment, so `text` becomes `where`.

This is a pure rename, so there are no edge cases in the logic. The only check is that each new name doesn't clash with an existing local or field in its scope. In the handler I need to make sure `caption` isn't already declared nearby. In the grid handler I need the same for `state`. `where` is a contextual keyword in C# but is legal as a local identifier, so it compiles. For tests, the existing ones should pass unchanged. Any test of `CreateWhere` should still get the same SQL fragment and parameters for both Modified and Added rows.